The update-version code wraps a value that is already a string in a redundant conversion before writing it to the version file. The same kind of no-op wrapping appears elsewhere in the project. It should be cleaned up so the code reads plainly and analyzer warnings go away, with no change in behavior.

In both places where the version file is refreshed, the code compares str_versaoatual with str_novaversao. When they differ, it writes str_novaversao to pathatualizacaoAtual + nomearquivoupdateatual through File.WriteAllText, but first passes it through Convert.ToString. Judging by the name and the Equals call, str_novaversao is probably already a string, so the conversion does nothing except suggest a type change that doesn't exist. Passing the variable directly is the smallest fix. I'm not adding a helper to merge the two near-identical blocks, because that would go beyond a cleanup.

One edge case: Convert.ToString on a null string returns null, and WriteAllText accepts null contents, so removing the call shouldn't change behavior even then. Other files have the same kind of noise: ToString on SelectedPath, an argument-free String.Format, and an "as" cast on a freshly constructed WshShellClass. I'm cleaning those up at the same time. A test only needs to confirm that the version file still gets the new version text when the versions differ.